When a cross section is converted, the check that decides whether the result is kept or discarded ignores what kind of dataset it ends up in. Coordinate tables in the original cross-section dataset should be rejected unless they describe one valid outline. Height/width tables, and sections in other kinds of dataset, should be kept as they are.

Today the conversion path asks the new section itself, through newCrossSection.Validate(), whether it may stay. If that fails, it removes the target from dataset.Items, even when the target existed before the conversion. That check knows nothing about the destination dataset. The rule that matters depends on the dataset, though: for the original cross-section dataset, an XY table has to form one valid outline according to He7XyOriginalCrossSectionValidator.

I'll add a virtual Validate(IHe7CrossSection) on He7CrossSectionDataset that returns true by default, and call that in place of the section's own check. The original dataset overrides it. Any format other than CrossSectionFormat.XY passes, and XY is cast to IHe7OriginalCrossSection and handed to the validator. I put the rule on the dataset rather than adding format branches inside the section's Validate, so each dataset owns its acceptance rule. Other sections then keep every converted result.

The call runs after EndInit on TableValues, so validation sees the finished table. Other callers of the section's own Validate probably still need a look. Tests should pin down four cases: an invalid XY conversion into the original dataset is removed, including when the target already existed; a height/width table is kept; and other datasets keep everything.